On a fresh PC the purchase procedure has no temporary password to display, because nothing ever creates one. It should be created the first time the app starts on that PC, as eight digits starting with 5 and ending with 0, and stay the same on later launches.

At load, frmMain opens the heron key with OpenSubKey. That returns Nothing on a first run, so the code only guards against Nothing and reads Ksetumei to decide whether to show frm操作説明. The key is never closed, and nothing writes 仮PassNO. The purchase form probably just displays whatever is stored, so on a new machine there is nothing to show. I'm switching to CreateSubKey so the key always exists and can be written. If 仮PassNO is missing, I write "5" plus Random.Next(1000000) formatted as "000000" plus "0". That gives eight digits even when the random value has leading zeros. An existing value is never overwritten, so the number stays stable across launches.

I read Ksetumei into a local before closing the key, so the frm操作説明 check still works with the value already read. The old purchase test seeded "A12345" by hand. The new test deletes the value, launches twice, checks the first result against ^5[0-9]{6}0$, and checks that the second launch shows the same value.